On the pilot-to-mark screen, several menu, toolbar and checkbox controls do nothing when clicked. Photo, Flags, Highlight, Score adjustment, Info, Help, key settings and the box-errors checkbox have lost their effect. The process-marksheets screen has the same problem with many of its menu and toolstrip items, and the sequence-group combo is tied to the wrong control. Every control should trigger its action again.

Also, when a user finishes a pilot's mark sheet and chooses to go on to the next pilot, the sheet for the following pilot in the list should open. The screen should be usable again once the sheet closes, and the chain should stop cleanly at the last pilot.

Right now, handlers such as Menu_Photo_Click, Menu_Flags_Click, Toolstrip_Highlight_Click, Menu_UpdateAutoHelp_Click, ToolStrip_ScoreAdjustment_Click, Chk_BoxErrors_CheckedChanged, HelpSystemToolStripMenuItem_Click and menu_Marks_KeySettings_Click are plain private subs with no Handles clause. Nothing connects them to their controls, so clicking does nothing. The cause is simply that the wiring is missing; the bodies themselves look fine. They toggle a setting, call DoFlagSettings, or open a dialog or help page. Some handlers in the same classes, such as Menu_Margins and Output_Preview, still carry Handles clauses and work.

I'll restore the wiring with Handles clauses on each sub rather than AddHandler calls in Load. That matches how the working handlers in these forms are already attached. It keeps the control-to-action mapping next to the code, and it lets one sub serve both a toolbar item and its checkbox or menu twin. Examples are ToolStrip_Photo with Chk_Photo, and ToolStrip_Flags with Chk_Flags. The same fix applies in the related files: PilotCombo_SortAndDisplay for the sort radio buttons, the print and locking menus, the signature and number checkboxes, Pbx_Lock, and the Frm_ProcMarkSheets menu and toolstrip pairs. One handler there is wired to the wrong event. ComboSeqGrp_SelectedIndexChanged currently handles Ckb_AddPrefix.Click and should handle ComboSeqGrp.SelectedIndexChanged. I need to check each control name against the designer. A Handles clause naming a control that doesn't exist won't compile.

For the next-pilot flow, after Frm_PilotMarkSheet.ShowDialog returns I'll re-enable the form with Me.Enabled = True before restoring ControlBox and calling ScoreSheetApproval. The form is probably disabled somewhere on the way into the sheet. Then, if NextPilot is set (probably by the sheet's next-pilot action), I advance ComboPilotName.SelectedIndex by one. The combo's selection handler then opens the next sheet, rather than a loop being driven from here.

The bound matters. I only advance when SelectedIndex is less than Items.Count - 1. On the last pilot, or whenever the flag isn't set, I clear NextPilot so a stale value can't carry into a later manual selection. Because the next sheet opens from inside the selection change, each pilot nests one more call. That should be acceptable for normal field sizes, but it's worth keeping in mind. Approval runs before advancing, so the current sheet is handled first.

Tests should check the following. Each restored control triggers its action exactly once. Paired controls hit the same handler. Changing the sequence group reloads as expected, and ticking the prefix box no longer does. On the next-pilot path, the form is enabled after the sheet closes and the following pilot is selected. On the last pilot nothing advances and the flag ends up false.